Two test classes each keep their own private helper that writes a file into a folder and returns its path. One writes the file's name as its content and only creates the folder itself. The other always writes under its source folder and creates whatever parent directory the relative name implies. They do the same job with slightly different behaviour. I want one shared file-creation helper that every test class uses, where the caller chooses the folder, the name and the content. That way setup behaves the same everywhere and the next test does not grow a third copy.

In this class the private helper takes a folder and a name. It creates the folder, writes the name itself as the file content and returns the full path. The window tests use it for several kinds of files: vault items such as "b.psf" and "a.aut", Strategy sources and their ".stg" partners, ".sent" copies, and an ".aut" built in the temp folder and then moved to the desktop folder. The vault test class has its own helper, `Arquivo(nome, conteudo)`, which always writes under `origem` and calls `Directory.CreateDirectory(Path.GetDirectoryName(caminho))`, so a name like "sub/a.aut" works there.

I want to move one public static `Criar(pasta, nome, conteudo)` into the shared helper class next to `NovaChave`, taking the `Arquivo` version's parent-directory behaviour. That version covers everything the local one does. When `nome` has no subfolder, the parent directory is just `pasta`, so the window tests still get their folder created. I prefer this over keeping the two-argument form, because the vault tests need control over content, for example "conteudo original" and "zzz", which the listing and release checks probably compare against. Calls in this class go through unqualified. That probably works because the test classes derive from the shared helper class, since `NovaChave` is used the same way, but I still need to confirm it.

Edge case: the content changes. These tests used to get the file name as content and will now get a fixed "1". As far as I can tell they only look at whether files exist, where they end up, the window's status, log and list, and what `Cofre.Proteger` does. Nothing seems to read the bytes back. The ".src"/".stg" pairing in the Strategy folder depends on file names, not content, but I should grep for any assertion that does read content before committing to this. The temp-folder ".aut" is still created with `Path.GetTempPath()` as the folder, so the later `File.Move` is unaffected.

Other work: remove both private helpers, update every call site in the two classes, and check any test files that did not change for similar local helpers. No new test is needed. The existing window and vault tests should pass unchanged: files are listed by name, protection is refused without a recent validation, and sources are moved while active. The vault test with the subfolder "sub/a.aut" specifically confirms that the shared helper creates nested directories.